Registry lookups for the installed BelroNia and Noxturnal applications open RegistryKey handles and never release them, so each property read or method call leaves native handles open. These keys should be released deterministically once each lookup finishes, with the lookup results left as they are.

In the constants class, a property getter opens the WOW6432Node Uninstall key under LocalMachine, then opens the BelroNia subkey "{C4A3E306-1109-480E-AE93-42F126566EB0}_is1". If that subkey is null it throws KeyNotFoundException. Neither key is disposed, so every call that finds the subkey leaks two native registry handles until finalization. The Noxturnal lookups in the logic class have the same pattern, and I am fixing those alongside.

A using declaration on each local is the smallest fix. It keeps the existing try/catch flow and the null check, and it releases the handles on every exit path, including when the exception is thrown. Wrapping everything in explicit using blocks would only add nesting. Disposing a null key is a no-op, so the null subkey still reaches the throw as before. A test should show the getter still throws KeyNotFoundException when the subkey is missing and returns the same value when it is present.